The spawning script is full of fully qualified type names: `UnityEngine.Transform`, `UnityEngine.NetworkView`, `UnityEngine.RPC`, `System.Int32`, `UnityEngine.Vector3`, `UnityEngine.GameObject` and similar. The file already imports `UnityEngine`, so the prefixes add noise and make the code harder to read than the rest of the project. I want this class brought in line with the plain C# style being applied across the scripts. That means short Unity type names and the C# keyword aliases for primitives. Behaviour, RPC names, parameter types and method signatures must not change. Networked spawning and disconnect handling must work exactly as before.

The class already has `using UnityEngine;` at the top, yet it spells out `UnityEngine.` on the `RequireComponent` argument, the `playerPrefab` field, the `RPC` attributes, the parameter types of `SpawnPlayer`, `OnPlayerDisconnected` and `OnDisconnectedFromServer`, and the `FindGameObjectsWithTag` and `new GameObject()` calls. Integer parameters are written as `System.Int32`. None of this is needed. It reads like a mechanical translation, and it clashes with the neighbouring scripts being cleaned up the same way, such as the minimap, spawn point and player model classes.

The fix is purely syntactic. `System.Int32` and `int` are the same type, and the `UnityEngine` prefix resolves to the same types through the existing using directive. The compiled signatures therefore stay identical. That matters for the RPC methods `AskServerSpawnPlayer` and `SpawnPlayer`, because Unity's networking matches them by name and parameter types. Serialized fields like `playerPrefab` also keep their type, so scene references survive. I'll leave `System.Collections.ArrayList` in `GetPlayerSpawnPoint` fully qualified, since the file doesn't appear to import `System.Collections`. Adding that using just to shorten one line goes beyond this pass. I also won't touch the logic, including the `GetPlayerSpawnPoint(0)` call and the `Random.Range` behaviour described in the doc comment.

The one risk is name collisions. A project-defined class called `NetworkView`, `Transform`, `RPC` or `GameObject` would change what the short names bind to. I haven't confirmed that none exists, so that still needs a quick check. One of the other scripts in this pass, the spawn point class, drops a `Boo.Lang.Runtime` import, and it's worth checking whether this one has any leftover imports like that.

For verification, the project should compile with no new warnings. A test or manual check should confirm three things. `SpawnPlayer` still gets invoked over the network with an `int` team and a `Vector3` position. The `NetworkView` requirement still adds the component when `SpawnPrefab` is attached. Disconnecting still creates the `ShowConnectGui` marker object.